This is a tidy-up pass with no change in behaviour. In DeckParts, Lamp and the helper that wraps a window in a rounded rim each build a control, store it in a local variable and return that variable on the next line. The temporary names add no meaning. The builders should return the new Ellipse or Border directly so that the factory methods read more plainly.

DeckParts.Lamp builds an Ellipse with the given size, a LedOff fill and vertical centring, puts it in a local called lamp, and returns it. The rim helper does the same with a Border called rim: it takes the clipped window as Child, an 8 padding, an 11 corner radius, a WellRim background and the given width. Nothing happens between the assignment and the return, so neither variable does any work. The companion cleanups in other places, such as dropping placeholder names like keys_ and primary2 and removing redundant casts and temporaries, have the same aim.

I'll return each object initializer directly and keep every property exactly as it is, so callers get the same control. The Loaded and SizeChanged clip handlers stay attached to window, not to the border, so they don't need the border's name. I could have moved to expression-bodied members, but keeping the block bodies limits the change to the one statement in each method. No new test is needed. The existing rendering of the deck lamp and the rim should stay identical, and a build is enough to confirm it.